When ProHear.NET looks up a stored action through a new token, it finds nothing. Two tokens for the same item id do not match when compared with ==, and a new token's session date carries the time of day, so it never equals a session's date. Lookups should find the stored action for a fresh token.

Today the constructor sets `_sessionDate` to `_createDate`, which is `DateTime.Now` with its time part. The comment on FindAction says it compares the token's session date with the date of each session, so a token made in the middle of a day never matches any session. I set the session date to `_createDate.Date` and leave `_createDate` with its full time. Equality is the other gap. `Equals` and `GetHashCode` already go by `_tokenID`, but `==` still compares references. So a stored action's token and a freshly made token for the same id compare unequal when the libraries use the operator, which they probably do.

I add `==` and `!=` taking an `OfficeSystemToken` and an `IOfficeSystemToken`, both delegating to `Equals`. A null left side equals only a null right side, and `!=` is simply the negation. These operators only apply where the left operand is statically an `OfficeSystemToken`. Call sites that hold an interface-typed token on the left still compare by reference and need a look.

The tests should pin three things. A new token's session date has no time part. Two tokens with the same id are `==` while different ids are `!=`. Null compares as described. Through the rewritten host, the test should also check that the audiogram stored in Jane Doe's earlier session is actually found.